Several getters and helpers put a computed value into a local variable and then return it on the next line. This adds noise for no gain. They should return the expression directly, with no change in behaviour, so the code is quicker to read and static-analysis warnings go away.

In this file two members follow the pattern. One is the property that masks bits 3–5 of m_RxMessage[0] into a byte local, val, and then returns it. The other is the timestamp conversion that builds the ulong milliseconds from intpart and fractpart and then returns it. Neither local is read again, changed, or passed anywhere else, so each one only names the expression once. The same pattern shows up elsewhere too: the BitmapFrame.Create call, the RobotSettings deserialization, and the KeyValuePair built from the regex groups. I want to clean them all up in one pass.

I need to keep the exact casts and arithmetic. The byte cast around the shift stays. The millisecond expression has to keep its operands and order, so the scaling by 0x100000000L and the truncation of sub-millisecond precision do not change. I'll drop only the redundant outer parentheses. Existing tests on the bit extraction and the millisecond conversion should still pass without any edits. One useful test pins down that a fraction of 0x80000000 adds 500 ms.